When an indicator is copied for editing, the paintbar is never carried over to the copy. A copy made from a paintbar indicator ends up with no paintbar, or keeps whatever it had, so the editor works on an incomplete indicator. The copy should share the source's paintbar unless it already has its own.

In CopyDataForEditingTo the paintbar step casts newind to Ind_Paintbar and then assigns newindpb.ThePaintbar to itself. That is a no-op, so the source's paintbar is never shared. The method also shares the axes, parent and sizes from this, such as Parent, so the paintbar was clearly meant to follow the same pattern. The self-assignment is probably just a slip for reading from this.

The fix takes the paintbar from this, and only when this is also an Ind_Paintbar, since a non-paintbar source has nothing to give. I only assign when the copy's ThePaintbar is null. A copy that already holds its own paintbar keeps it, so an editor's prepared paintbar isn't overwritten. I'm updating the summary comment to say this.

Tests should cover three cases. A paintbar-to-paintbar copy with a null target should end up holding the same reference. A target that already has a paintbar should keep its own. A non-paintbar source should leave the target's paintbar null.